QWSendList declares its eight protobuf-serialized fields after its helper methods. That makes the message layout hard to check against the server protocol while other data contracts are being brought in line. I want the fields declared first, in tag order, and the stray trailing whitespace cleaned up. Tag numbers, types and the wire format must stay exactly the same, so existing server traffic still decodes.

Right now QWSendList puts its lookup helpers first: GetSendUnit, which walks SendUnits and returns null if nothing matches, and the membership checks such as the one on TencentVedioVIPList. The [ProtoMember] fields 1 through 8 (nRequestRoleID, nRequestUserID, SendUnits, OnlineList, LunchFromCenterList, VIPList, SuperVIPList, TencentVedioVIPList) sit at the bottom. protobuf-net serializes by tag number, not by declaration order. So moving the fields to the top of the class is purely a readability change, and it matches how the other contracts are laid out, with fields first and helpers after. Some of those other contracts, such as RoleData and the KFLD result data, have their tags renumbered in the same pass. This class does not need that, so I keep every tag, type and name as it is. That includes nRequestUserID, whose prefix suggests a number but which is a string; renaming or retyping it would break compatibility.

The helper bodies stay untouched apart from the trailing whitespace. A useful test serializes a populated QWSendList and checks that the bytes still deserialize with all eight fields intact. It should also check that GetSendUnit and the VIP and online checks still return null or false when their lists are null.